When a handler for a received external message answers at once, on the same thread that delivered the message, the connection mishandles the reply. The message still being sent sits at the head of the queue, so the reply likely causes it to go out twice or out of order. Replies need to leave exactly once, after the message that triggered them, and messages queued before the reply must keep their order.

Connection sends from its CollectionChanged handler. It takes Messages.First(), calls SendMessage, and removes the message only afterwards, so a send that throws keeps it at the head of the queue. With a loop link, delivery is synchronous. The server's OnReceivedExternalMessage handler runs inside that SendMessage call, and a SendMessage from the handler adds to Messages on the same thread. The lock on Messages is reentrant, so the nested CollectionChanged passes the Count check and probably sends Messages.First() again, which is still the message being sent. I will keep send-before-remove, because that is what preserves the head on failure. Removing before sending, or pushing the reply to another thread, would lose that guarantee or reshuffle ordering. Instead I will add a sending flag. The queue handler returns early while it is set, and it is cleared in a finally block so a throwing send cannot wedge the queue. The code after removal already continues while Messages.Count is greater than 0, so the deferred reply then goes out next.

The test should pin the exact behaviour. The handler replies with 42 only to the first received message. The test then checks that link.Sent holds three frames, that the received types are HomePageChanged, HomePageChanged, Heartbeat in that order, that the payloads are 41 then 42, and that the heartbeat's set {5, 6} still deserializes intact.